The auto-grouping module does not agree on which value marks an auto-created main (grouping) product. Different places use different names for that product type. Every part of the module should use one shared value, so that creating, querying and deleting auto-created main products all match the same rows.

The query that loads the "AutoCreatedMainProducts" collection filters ProductType with the value `(short)DBConst.ProductType.MAIN`. Elsewhere in the module, main products are created with a type from `ProductType.Main`. Deletion selects by `ProductTypeEnum.GroupingMaster`, and the SQL template fills `{MAINPRODUCTTYPE}` from `EnumProductType.ProductHolder`. If these resolve to different numbers, the filter here probably misses the products the grouping actually created. I'll switch this filter to `EnumProductType.MAINGROUPINGPRODUCT`, the value the creation, deletion and SQL-template code are also moving to. One enum is better than keeping a constant here and hoping the values happen to match.

The local variable type also needs a change: `DynamicSql` becomes `DynSql`, which probably matches the type `products.DynamicSql` actually exposes. Products that already exist with a type code other than this enum's value may no longer match the filter, so existing data still needs a look. A test should create main products through the grouping. It should then check that this collection finds them and that deletion removes them.